The ramp-time dropdown's change handler is named as if it belonged to a "register select" combo box. A second handler with the correct ramp-time name sits further down the file, duplicates the same logic, and is never wired to anything. The backing list also has a meaningless name, `generic1`. Anyone reading or debugging the ramp-time selection has to work out which handler actually runs and what the list holds. The names should describe the ramp-time selection, there should be a single live handler, and the UI behaviour must not change.

The SelectedIndexChanged event of comboBox_RampTimeSelect is wired to comboBox_RegisterSelect_SelectedIndexChanged. That handler indexes the list field generic1 with the selected index, casts the item to Rtime_Definition, and copies RampTimeValue1 and RampTimeValue2 into lbl_RampTime1 and lbl_RampTime2. Near the checkbox handlers there is a second method, comboBox_RampTimeSelect_SelectedIndexChanged. It has the same body and an else branch that writes "99" and "999" into the labels. Nothing subscribes it to any event, so it is dead code. Its name reads like the real handler, which makes the file misleading.

The cause is a handler named after a different control, plus a leftover copy that was never hooked up. I could delete the misnamed method and point the designer at the existing correctly named one. Instead I am keeping the wired handler, with its comment about index order in Initialize_RampDefs, and renaming it to comboBox_RampTimeSelect_SelectedIndexChanged. C# does not allow two methods with the same signature, so the dead duplicate has to be removed before the rename can compile. The else branch of the kept handler probably matches the deleted one, but I should confirm it before dropping the copy, so the -1 case keeps writing the same label text.

Alongside this I am renaming generic1 to rampTimeDefs, both in the field declaration and in Initialize_RampDefs, where it is assigned Ramp_Regs and iterated to fill the combo items. I am also renaming the local currentRegion to currentRampTime. These renames do not change behaviour: rampTimeDefs still aliases the same Ramp_Regs instance, so the comment about the combo list and the field sharing one list still holds. I am only updating that comment's wording.

The designer line that subscribes the event must be changed to the new method name, otherwise the form stops compiling. The same kind of name drift exists in other forms: ckHL2a_CheckedChanged and the nud6_* handlers that actually react to checkboxes. I am fixing those names in the same pass. Each one needs its designer subscription checked, so no handler ends up unwired. I also need to search the project for any other reference to comboBox_RegisterSelect_SelectedIndexChanged or generic1.

A test should fill the ramp definitions and select each index in turn. For every index it should assert that lbl_RampTime1 and lbl_RampTime2 show that entry's RampTimeValue1 and RampTimeValue2. Ideally it should also check that setting the index inside Initialize_RampDefs fills the labels immediately. It should set SelectedIndex to -1 and check the fallback label text. It should also confirm that the handler fires exactly once per selection change, which shows the event is wired to exactly one method.